The ForceView project does not build against the current Talrenix CFM libraries. The multi-reference "disabled" value of MultiReferenceMode has a different name now. ForceView code refers to it under several old spellings, depending on the file: Disabled, Disable, or Off. Several using directives also point at namespaces the project no longer needs or can no longer resolve. The application should compile cleanly again. Multi-reference behaviour must stay exactly as before: channels get marked, profile paths get copied to every channel, and the reference channel gets chosen only when multi-reference is switched on. It matters because nothing ships until the build is green.

In this file, multi-reference decisions compare a channel's MultiRefMode against MultiReferenceMode.Disabled. With a single hardware channel, the selection logic marks all channels only when channel 0's mode is not disabled. The settings loop forces _cs[0] to disabled as soon as any entry reads disabled, and sets refModeDisabled. The save path updates reference channels only when MultiRefSupport > 0 and channel 0's mode is not disabled. The load path sets refChanIndex1 to 0 under the same condition. The enum member is now MultiRefDisabled, so every one of these comparisons, plus the one assignment, fails to compile. Other files in the project spell the old member Disable or Off, which suggests it was renamed more than once. I'm pointing all of them at the single current name.

A compatibility alias on the enum, or a helper such as IsMultiRefEnabled, would hide the churn. But the enum lives in the library, and adding a helper brings in new surface area. A direct rename keeps every condition textually identical apart from the member name. That makes it easy to confirm that no != became == and no MultiRefSupport > 0 guard moved. I also drop the using directives for Talrenix.Utilities.Xml and ForceView.Reports, which are probably unused here. I still need to check that no type from them is referenced before deleting them. Other files get similar cleanups: unused usings go, and Interop2 and CfmOps references get fully qualified against Talrenix.Cfm.Library.

One edge case is the semantics of the single-channel branch. When multi-ref is disabled, no channel is marked, yet the method still returns true. That has to survive unchanged. A test should cover a one-hardware-channel device with MultiRefMode set to MultiRefDisabled and then to an enabled value, and assert which channels get marked. It should also check that a disabled entry anywhere in _cs leaves _cs[0] disabled with refModeDisabled true. Beyond that, a successful solution build is the main check.